Callers that want every client pass a filter value named ShowAll, but that value is not a real filter; it just adds no condition. The name suggests an explicit option. The no-filter request should use a value whose name plainly says "no filter".

Right now the three-argument GetClientsForUser passes ClientFilter.ShowAll to the four-argument overload. That overload switches on the filter, with cases such as ShowActive. ShowAll matches no case, so nothing is added to either the user query or the all-clients query. The comment says so only indirectly ("A filter no case names adds nothing"). A reader has to work out that ShowAll works by falling through the switch. I could add an empty ShowAll case, but that keeps a name that implies an active choice. Instead I'll have the default overload pass ClientFilter.None and reword the comment to name None as the value that adds nothing.

The same swap is needed in the other remote implementation's three-argument overload and its doc comment. It is also needed in the UI callers of GetAllClients. Other uses of ShowAll still need a search. I also need to check the enum definition, including whether anything stores the value by number or by name. A test should pin down that the three-argument overload returns the same result as calling with None, and that None leaves both queries unfiltered.